The test for dragging a channel from the device tree onto a live-video cell does not test the real drag. It starts the drag, ends it at once with an Escape key, and then hands the cell a drop event carrying data the test builds itself. So it would still pass if the tree put the wrong data into the drag, or if the cell never received a real drop. The test should carry the drag through to a real drop on the first cell, with whatever data the tree supplies. It should then check that the cell plays that channel.

Today the test presses on the channel node and queues a key-down message with 0x1B (Escape) for Mono's drag loop. It then raises OnMouseMove on the tree, which starts the drag, and asserts the `isSetData` flag. After that it builds a DataObject of its own, holding the channel's DeviceInfoModel as JSON text, and raises OnDragDrop on the cell's `pnlback`. The Escape is there only because nothing would otherwise end the drag loop. So the drag and the drop are two separate pieces, joined by the test's own guess at the payload format.

I want a single real gesture. Before the try block, I save `Cursor.Position`, so the finally block can put it back even if an assert fails. The only way Mono's window system can find a drop target is the pointer position. So I move the cursor to the centre of `UcCellArray[0]` in screen coordinates, and I target the cell itself rather than reaching into `pnlback`. The control under the centre point then receives the drop, probably `pnlback` again, but now the window system chooses it rather than the test.

The drag loop runs inside OnMouseMove and does not return until the drag ends. For that reason I cannot raise the move directly and then go on. I queue it with `tree.BeginInvoke` instead, so that `VideoTests.Pump` picks it up while it polls. A WinForms Timer then stands in for the user. Its Interval is 200, and it posts to the tree's handle through the same reflected `XplatUI.PostMessage`. It sends 0x0200 (mouse move) on its first two ticks and 0x0202 (left button up) on the third. A second handler sets `Enabled` to `moves < 3`, which turns the timer off after the release. Mono runs timers only inside DoEvents, so I can rely on the ticks only while the drag loop or Pump is pumping messages. That should be the case here.

I considered keeping the hand-made DataObject and only replacing the Escape. That still would not prove the cell accepts what the tree puts in the drag, and that link is the whole point. Keeping the explicit `isSetData` assertion also adds little. The outcome that matters is the mediaMonitor request for device BWC0001, channel 1, kind video, and that the cell's `lblTitle` then contains "Officer 1". I keep both of those assertions.

Edge cases. The release message always arrives, so the drag loop cannot hang the test. If the pointer does not land on the cell, no drop occurs, and Pump should give up and fail the assertion rather than block. Two moves rather than one probably give the loop a chance to register the hover over the target before the button goes up. The cursor must be restored in every case, because a moved pointer would leak into later tests that run on the same desktop.

Nothing outside this test needs to change for this. Elsewhere in the test project, the GIS test that calls `GetVehileContent` for a device without vehicle data now keeps the result. It asserts five empty ":</p>" lines instead of discarding the result.